The wizard helper's selection-area field carries the misspelled name SelectioanAreaParent, and every screen that opens a wizard step has to use that typo. It should be spelled SelectionAreaParent throughout, so callers read correctly and stop spreading the misspelling.

This raid map control opens the wizard with WizardPopup.TryOpen and a WizardActiveElementHelper. It passes its Image widget as SelectioanAreaParent, along with the transform position and a scale of 1. WizardPopup reads that field to size and place the highlighted area, and it bails out when the field is null. So the rename has to happen on the helper and on every reader and writer in one go, or the build breaks. A shim alias would keep the typo alive, so I'm doing a straight rename.

The helper probably now lives under Assets.Views.Base.Controls.Wizard, so this file needs that using directive. It also needs the NGUI map, base map controls and contexts namespaces it now references. The sector building, helpers and popup files need the same rename. Nothing changes at runtime. The thing to check is that the project compiles and the wizard highlight still lands on the raid image.